The confirmation shown before deleting an employee on the second tab spells out fully qualified type names inline. That makes one already long line hard to read and out of step with the rest of the handler. It should read cleanly and behave exactly as before.

Today pracovniciBindingNavigatorDeleteItem_Click builds its prompt by casting pracovniciBindingSource.Current to System.Data.DataRowView twice, once for Jmeno and once for Prijmeni. It then compares the result against System.Windows.Forms.DialogResult.Yes. On the same line, MessageBox, MessageBoxButtons and MessageBoxIcon are already written unqualified, so System.Windows.Forms is clearly imported and the long prefix on DialogResult is just noise. I plan to use the short names DataRowView and DialogResult.

For DataRowView I need to check that the file has a using directive for System.Data. That is probably already there, since designer-generated dataset code usually brings it in, but I'll confirm before relying on it.

I'm not going further, for example by pulling the current row into a local variable to avoid casting twice. I want this to be a pure readability cleanup with no change in behaviour. The message text, buttons, icon and the RemoveCurrent and Validate path after a Yes answer all stay as they are. The only check needed is that the project still compiles and that deleting an employee still shows the same prompt.